Assigning a different event to a transfer's OriginalEvent property changes the reference but leaves OriginalEventId holding the old value, or a value when the reference is cleared. The two must stay in step so that what gets saved matches the event the transfer points to.

The OriginalEvent setter compares the new value with _OriginalEvent.Entity. When they differ, it raises the changing notification, swaps the entity reference and raises the changed notification for "OriginalEvent". It never touches _OriginalEventId, so the foreign-key field keeps whatever it held before. That drift between reference and key is the bug. The transfer event has no line collection on the other side, so there is no reverse collection to maintain. Syncing the key is the only missing piece.

Inside the same guarded block, after setting the entity, I set _OriginalEventId to value.RecordID when value is non-null, and to default(Nullable<int>) when value is null. Writing the backing field directly avoids a second round of notifications. Reassigning the same event still does nothing. Tests should pin down three cases: a new event updates OriginalEventId to that event's RecordID, null clears it, and reassigning the current event raises no notifications.